After I mark extra hours in the night setback grid and then choose New Setting, those hours stay marked. The new profile should show only its own setback hours, and no cells should be left over from the profile edited before it.

When the form refills from a profile, it walks `.NightSetBackSetting.NightSetBackList` and writes each entry into `shtNightSetBack`. Unselected slots are set to `String.Empty`. The comment there assumes every slot arrives this way, so stale cells always get cleared. A new profile's list holds only its Yes hours, though. Any cell the list does not name keeps whatever the previous profile left in it. The simplest fix is to clear the whole grid before the loop, over `MaxColumns` by `MaxRows` with `DataTransferMode.All`. That does not depend on how complete the list is. I would rather do that than work out the missing slots and write them empty one by one. The old comment then becomes wrong and has to be replaced. The tariff grid is filled differently, and it probably needs its own look.

The test extends the existing update flow. After saving, it clicks cell (12, 3), which probably marks an extra hour, and then clicks `mnusubNewSetting`. It then checks all 8 day columns by 24 hours of the grid. A cell must read "N" exactly when the hour is below 7 or above 21, so the clicked cell must come back unmarked.